When strings are written in this undocumented Photoshop serialization, any UTF-16 byte that happens to equal '(', ')' or '\' goes out unescaped. A reader then ends the string too early or misparses it. Written strings should survive a round trip whatever characters they contain.

Right now each item is written as the 0xFE 0xFF marker, then the raw BigEndianUnicode bytes, then _eot. The format wraps the string in parentheses, so a stray 0x28, 0x29 or 0x5C byte inside the payload looks like a delimiter or an escape. That byte can come from the low half of an ASCII '(' or from either half of some other code unit. The escaping has to work at the byte level, not the character level, because a parser of this format scans the stream byte by byte. Replacing characters in the string first would miss those bytes hidden inside other code units. So I walk the encoded bytes and put a backslash before each of the three values.

The marker and _eot are written by themselves and must stay unescaped. A test should write strings containing '(', ')', '\' and a code unit with 0x28 in its high byte. It should check the escaped output and confirm that parsing the result gives back the original text. The parser side probably needs a look to make sure it unescapes at the same byte level.